Level thumbnails come out as garbage whenever they are real image files. Today the thumbnail loader treats the bytes it gets as undecoded square raw pixels. The screenshot maker, though, writes JPEGs: one per colour set, plus an "_A" file that carries the alpha. If one of those files is dropped in as a level's thumbnail, the loader guesses a side length from the byte count and fills a texture with compressed bytes as if they were colours. What is wanted is for thumbnails to show the picture the screenshot maker saved, at its true size, with the alpha from the companion file.

Right now SpriteFromImage assumes every thumbnail is raw texture memory. The first step calls rawStride, which takes the square root of a quarter of the byte length. If that side squared times 4 matches the length exactly, the data is taken as RGBA32. Otherwise it takes the floor of the square root of a third of the length and assumes RGB24. Then it copies bytes into Color32s and hands them to spriteFromPixels. The two-image overload does the same, except it takes alpha from imageAlpha at a stride it works out from that array's length. A JPEG or PNG is compressed and carries a header, so none of this holds. The length says nothing about the dimensions, and the bytes are not pixels. The result is a square of noise of arbitrary size. The root cause is a format mismatch: the producer writes encoded files and the consumer expects a raw dump.

I could change ScreenShotMaker to write raw bytes instead. But the files it writes are meant to be real images, and the test for it expects them to be JPEGs. So the consumer is the side that should move. Unity's Texture2D.LoadImage decodes PNG and JPEG and resizes the texture to the image's own width and height. That means I can create a 2×2 RGBA32 texture and let LoadImage fix the size. The sprite rect then comes from texture.width and texture.height rather than an assumed square side. With that, rawStride and spriteFromPixels have no work left, and both go.

For the alpha overload, the simplest route is to build the colour sprite through the single-image path. Then I decode the "_A" file into a temporary texture and copy its red channel into the colour pixels' alpha. Since JPEG has no alpha channel, the first channel of the greyscale companion is the natural source. After SetPixels32 and Apply, I destroy the temporary texture so every thumbnail load doesn't leak one. One edge case: the loop indexes alphas by the colour image's pixel count, so it relies on both files having the same dimensions. The screenshot maker writes them that way, and I'll state that in the summary comment rather than silently padding with opaque alpha as the old code did. A pair whose alpha image is smaller would throw, which is probably better than hiding a broken asset. A failed decode leaves LoadImage's fallback texture, which also deserves a look later.

On tests: the old check that the screenshot files are non-empty belongs with the dev tools, and it should be tightened to check the JPEG magic bytes. It should then go end to end. Copy the normal shot and its alpha in as the first level's thumbnail, load it through the thumbnail's loadAsync, and assert that the sprite's rect is the real 256 by 256 image and that its name is the expected one. That checks both the decoding and the size. The copied files must be cleaned up in a finally block; they can be copied there at all because that collection has parallelization disabled.